The combo-box handlers ddl_tier_Click and ddl_dom_Click run on SelectedIndexChanged, not Click. The names mislead readers, and comments exist only to warn about that. The handlers should be named after the event they actually handle, so the wiring reads plainly and the warnings can go.

In this designer file, ddl_tier.SelectedIndexChanged and ddl_dom.SelectedIndexChanged both subscribe to methods named ..._Click. The code-behind carries doc comments saying "wired to SelectedIndexChanged, not Click," and the form constructor explains that binding raises the event while the handler ignores it. The behaviour is fine, since each handler checks Focused so only user changes reload the lists. The trouble is the names. I rename the methods to ddl_tier_SelectedIndexChanged and ddl_dom_SelectedIndexChanged and switch each designer subscription to match. A rename only touches each method and its subscription, so I don't rewire anything to the Click event.

The other form has the same ddl_tier pattern, plus gv_loa_rowheadermous wired to gv_domain.RowHeaderMouseClick. I rename those together too. Any comment that mentions an old name needs rewording, and the "not Click" warnings can be dropped. I should grep the project for other references to the old names, because the build fails if one subscription is missed. No behaviour should change. A check should confirm that picking a tier still reloads the domains and focus groups, and that loading the form still shows the first tier's data.